Decrypting Polybius text with a key gives the wrong result and can crash. Decryption reads the input one digit at a time and takes columns from the key's letters, so it never reverses what the keyed Polybius encryption produces. Long inputs also run past the end of the key. Decryption should read each pair of digits as a place in the same keyed table the encryptor uses. It should return the matching letter, leave other characters as they are, and output nothing for a pair no letter maps to.

Right now DecryptPolibiusMethod deduplicates and uppercases the key and records, for each key letter, its column in the plain 5×5 alphabet. Each digit in the input then becomes at most one letter: the row is the digit minus one, and the column is the next entry of keyIndices. keyIndex only ever grows, so once there are more digits than distinct key letters it indexes past the array. Even when it doesn't, one digit per letter with key-derived columns is not the inverse of the encryptor, which produces two-digit coordinates in a keyed table. That is why "1144441113251144141152" with "lemon" can't come back as "ATTACKATDAW".

I don't want to rebuild the keyed table logic a second time here, because it would drift from the encryptor. Instead I'll keep a Polibius instance and collect digits into a two-character place. When the place is full, I'll run each alphabet letter through PolibiusMethod with the same key and append the letter whose code matches, then clear the place. That costs 25 encryptions per pair, which is fine at this size. It also means a pair that no letter produces, like "55" in the "KEY" case, appends nothing rather than failing. Non-digits stay in the existing else branch, so "23 15 55" should give "H E ". A trailing odd digit just never completes a pair. Tests should pin down the lemon round trip and the pass-through and empty-place behaviour.